The binary file download endpoint takes the content type from the request path, so a stored file can be returned as `text/html` and opened inline. The browser then runs any script inside it. Such files should still be displayed, but their scripts must not run.

Today the download method turns the content type the caller sends, such as `text;html`, into a real type by replacing `;` with `/`. It falls back to `application;octet-stream` only when no type is given. The stored bytes go back with whatever type was asked for. The caller chooses both the disposition and the type, so an uploaded file can become a live HTML page. I could allow only certain types or force an attachment download. But clients probably depend on choosing inline display and the type, so that would break real use. Sending `Content-Security-Policy: script-src 'none'` with the response keeps the file visible and stops the browser running its scripts. It also covers every type that path returns. Other methods that return stored files may need the same header, so I still need to check them.

The test should use a real response. It opens a `WebServiceHost` for `SolreZo.Arquivo` on a local address and stores a small file (bytes 13, 10) with the existing `Configuracao` and `ArquivoBinario` helpers. It then requests `GetArquivoBinarioHeaderInfo` with `inline;` and `text;html`. It checks that the body comes back unchanged, the Content-Type is `text/html`, and the policy header is `script-src 'none'`. The host must close in a `finally` block so a failed assertion does not leave the port bound.